In the bandpass cut-off validator, the flag recording whether the lower value parses as a number has a generic name, while its counterpart for the upper value is named specifically. The mismatch makes the validation harder to read. It should be renamed consistently, with validation behaviour unchanged.

The validator takes the BindingGroup, gets the BandpassCutOff item, and parses "LowerValue" and "UpperValue" with double.TryParse. The upper result goes into isUpperNumber, but the lower result goes into a plain isNumber. The check that returns the ErrorMessage_BandPass_InvalidValue result then reads !isNumber. With two parse flags side by side, a reader has to look back to see which field isNumber covers. It would be easy to mix them up when editing the later checks that compare lower and upper. Renaming it to isLowerNumber mirrors isUpperNumber and makes each condition clear on its own.

This is a pure rename inside one method. The declaration and the one visible use both need updating. I still need to check the rest of the method for any other reference so nothing is left pointing at the old name. Because behaviour does not change, existing tests that feed non-numeric lower values and expect the invalid-value message should still pass unchanged.